The web game URL getter in LD_HSPController sets the app's server zone using the old RealLive/TestLive values. Those names no longer match the zone set the rest of the project uses. Real launches should map to the LINE real zone and other launches to the LINE alpha zone, so the web game reaches the right environment.

Each time the web game URL is requested, the getter sets AppEnvironment.Instance.Zone as a side effect. If IsRealLaunchingZone() is true it picks ServerZone.RealLive, otherwise ServerZone.TestLive. It then builds "http://" plus the WEBGAME server address from HSPCore. The ServerZone values are being realigned with the project's zone naming, and other files are being moved onto new names for language, game ID and server status. So this mapping has to point at LineReal and LineAlpha. I keep the same two-way choice on IsRealLaunchingZone. I don't add zones or fold the side effect into some other place, because callers probably rely on the zone being set at this point.

I still need to find any other uses of RealLive or TestLive and confirm that AppEnvironment defines LineReal and LineAlpha. A test should check that a real launching zone yields LineReal and a non-real one yields LineAlpha. It should also check that the returned URL still starts with "http://".